Callers of the merge view's diff navigation must always pass a selected node to nextDiff and prevDiff, even when nothing is selected and they only want "go to the next/previous difference". The dialog should be able to step through differences without a selection.

Today nextDiff(DualNodeXml nodeSelected, bool focus = true) and prevDiff(DualNodeXml nodeSelected) require the selected node as an argument. The doc comment on prevDiff says an unknown nodeSelected leaves the index at Count, so the decrement starts the search from the last node. A null argument is probably treated the same way as an unknown node, which means "no selection" already has a meaning inside the search. The only obstacle is the call signature, which forces every caller to spell out null.

So I'll give nodeSelected a default of null in both methods. This keeps existing callers source-compatible, and focus keeps its default of true. I prefer this over adding parameterless overloads, which would duplicate the entry points for no gain. I need to confirm that nextDiff really handles null the way the comment describes for prevDiff. A test should check two things. First, nextDiff() with no arguments should find the first difference in order. Second, prevDiff() with no arguments should start from the last node and find the last difference.